The predefined time options in `TimeElement` and the unit names in `TimeValue.TimeType` have grown inconsistent. The same duration is named differently in different places, for example `Off`, `Disabled` and `SecondsZero`, or `p1m`, `OneMinute` and `Minutes1`. The unit names vary too: `Min`, `Minutes`, `MiliSecondWithFactor6000`, `Seconds`. This makes the view models hard to read and easy to get wrong. I want one uniform naming scheme based on unit and amount, used the same way by every configuration view model. No option lists and no selection behaviour should change.

In this view model, `_testEventsPeriod` offers a fixed list of intervals: off, 10/20/30 seconds, 1/5/10/15/20/30/60 minutes, 6 and 10 hours, 1 day, and a custom entry. The custom entry uses a minute-valued numeric selector with a maximum of 65535 and a `CustomValueType` of `MiliSecondWithFactor6000`. When loading, the code converts `TransmitterSmsTestPeriod` through `Converters.TenMilisecondsToMinutes`. A zero result selects the "off" element. The trouble is naming: other view models refer to equivalent durations with entirely different identifiers, so `TimeElement` has probably collected duplicate members for the same value.

I am renaming every reference to a single scheme: `INACTIVE`, `SEC_n`, `MIN_n`, `HOUR_n`, `DAY_n`, `CUSTOM`, with unit types `MS`, `SEC`, `MIN` and `HOUR`. A converter or alias layer would leave the duplicates in place, so I prefer a consistent rename. Here `p60m` becomes `HOUR_1`. The custom type becomes plain `MIN`, which matches the selector's minute suffix. That is the one spot that needs care. The old type's name suggested scaling by a factor of 6000, so I have to confirm that whatever consumes `MIN` applies the same conversion to and from the stored value. If it does not, saved custom periods would be written wrong. The list order and the zero-means-inactive check stay as they are.

Every other view model must switch in the same pass, along with the `TimeElement`, `TimeValue.TimeType` and `TimeElementFactory` definitions. Tests should check that each new member has the same underlying duration as the one it replaces. They should also cover a round trip through the custom minute value, and confirm that a zero `TransmitterSmsTestPeriod` still selects `INACTIVE`.